The calculation-configuration form no longer compiles. Its progress loops for the shapefile-to-grid conversion, the scenario export and the general export all read the seconds-since-midnight clock through the bare name `Timer`. In the project as it now stands, the compiler probably binds that name to something other than the VB clock function, most likely the Windows Forms timer type. I want the form to build again, with the progress label and progress bar still refreshing about once per second and the elapsed time still shown. The same fix is needed wherever else the forms read that clock.

Each of the three long-running operations in frmConfCAL works the same way. It starts a worker thread, stores `MyStartTime = Now` and `MyStartTimer = Timer`, and then spins in `Do Until Finalizado`. Whenever `Timer - MyStartTimer > 1`, it works out the elapsed seconds from the OADate difference times 86400, caps `PorINT` at 100, writes the "PROGRESO" text with `Timer2Str(Tiempo)`, updates `FrmPrin.pbProgreso`, calls `Application.DoEvents()` and resets `MyStartTimer`. The `Timer` meant here is the VB runtime clock: a Double counting seconds since midnight.

The problem is name resolution. In a WinForms project `System.Windows.Forms` is imported project-wide, so `Timer` can resolve to the `System.Windows.Forms.Timer` type before the `DateAndTime` module member. The form also owns a timer control, `tmFinCal`. When that happens the compiler rejects `Timer` used as a value, because a type cannot be used as an expression. Nothing about the timing logic itself needs to change. Each use just has to say unambiguously which `Timer` it means.

I could switch the loops to a `Stopwatch`, or drop `Timer` and compare `Now` values directly, since `MyStartTime` is already kept. But that changes types and semantics across three loops and two `EvenAct` routines for no gain. Qualifying the name as `DateAndTime.Timer` keeps the Single value, the `> 1` threshold and the reset pattern exactly as they are. It is shorter than the full `Microsoft.VisualBasic.DateAndTime.Timer` and still unambiguous. In the third loop, `Dim MyStartTimer As Single` takes the qualified value directly, with no conversion change.

The same bare `Timer` appears in other places that need the identical treatment. The `EvenAct` in the other frmConfCAL partial file uses `CSng(Timer)` and `Math.Abs(Timer - TiempoAnterior)`. frmRunCAPRA's `EvenAct` initialises the Static `TimNow` from it and reassigns it. I should search the whole project for any remaining unqualified `Timer` used as a value so the build is clean everywhere, not just in this form. One behaviour I notice but am not touching: the clock resets at midnight. The progress loops compare without `Math.Abs`, so a run that crosses midnight probably stops refreshing its label until the clock climbs past the stored value again. That deserves separate attention.

For verification, the first thing to pin down is that the project compiles with these forms included. Beyond that, running each of the three operations should show the percentage label and `pbProgreso` updating at roughly one-second intervals. The bracketed elapsed time should grow in step with wall-clock time, and both `EvenAct` routines should still pump messages about once per second while a calculation runs.